The trace and protocol code that is moving into Core names its levels differently from ProtocolLevel. It uses DEBUG, INFO, WARN, ERROR, Fine, Debug, Critical, Off, All, WB_ALWAYS and DEFAULT. A central log.config holds levels per logger, and it must be readable and writable with those names. There is also no level for performance entries, which should count like warnings when filtering. Today these names do not exist in ProtocolLevel, so that code and those files cannot use the shared enum. Existing values, their order and what the UI offers must stay as they are.

ProtocolLevel today has EnterLeave 0, Verbose 10, Info 20, Warning 30, Error 40, Fatal 50, None 60, Always 99 and Undefined 100. The values rise in steps of ten and are compared by order. The summary says Always and Undefined must never appear on an entry. The new trace code uses other names. LoggingConfiguration stores a ProtocolLevel per logger and treats DEFAULT as "the local setting applies". The tests write a central log.config with ProtocolLevel.DEBUG and expect log4net to end up at Debug. Those names have to exist in the enum itself.

I add the missing names as aliases with the same underlying values. Fine equals EnterLeave, and Debug and DEBUG equal Verbose. INFO, WARN and ERROR map to their counterparts. Critical equals Fatal and Off equals None. All and WB_ALWAYS equal Always, and DEFAULT equals Undefined. I could instead keep a separate translation table between the trace names and ProtocolLevel. But the central file is serialized straight from the enum, and comparisons go by numeric order. Aliases keep one ordering and one set of values, and name-based parsing accepts every spelling. Each alias carries the same attribute as its primary: LocalizedDescription for the UI levels and NonUIProperty for the rest. Lookups by member name then agree.

The only genuinely new value is Performance at 35. It sits between Warning and Error, so a Warning filter lets performance entries through and an Error filter blocks them. It is marked NonUIProperty. I also rewrite the summary. An Always entry is written whatever the filter says, Undefined is no entry level, and the capitalised names and Fine, Debug, Critical, Off, All are further names for existing levels.

Duplicate values have a cost. Enum.ToString and serialization of a value shared by several names may return any of them. So I still need to check how the log.config serializer writes, for example, Verbose versus DEBUG, and that reading the file back gives the same value. Code that builds the UI list from Enum.GetValues or from member names probably now sees duplicates for Verbose, Info, Warning, Error and None. That needs a look, as do any switch statements on ProtocolLevel. Tests should pin down that a log.config written with DEBUG reads back as Verbose and configures Debug. They should also check that DEFAULT falls back to the local level, that Always entries pass any filter, and that Performance passes at Warning but not at Error.